When I switch quickly between search results, the preview pane sometimes shows the cover or details of an earlier result after a newer one has been selected. That happens because a slower earlier load can finish last. The preview should always reflect the most recently selected result, and stale loads should not overwrite it.

Each preview run creates a fresh guid with Guid.NewGuid() and uses it only for the progress circle, so that the run stops its own animation. The cover and metadata work then finishes and posts its result to the UI through Dispatcher.Invoke. Nothing in that callback checks whether a newer selection has started since. If an older load completes after a newer one, its callback applies its image and details regardless. Whichever finishes last wins, not whichever was selected last.

The per-run guid already exists, so I'll store it in a CurrentResultId field when a run begins. At the top of the dispatched callback, I'll return early if the run's guid no longer matches. Cancelling the background work would be more invasive. Because the check and the assignment both happen on the UI thread, there is no race on the field. Whether a stale run still stops its own progress animation is worth a look. A test should show that, with two overlapping runs where the first completes last, only the second run's result is displayed.